Taking a quest currently puts a target event on the map, but nothing the player does at that target finishes the quest. Completing it today means calling CompleteQuest directly, for example through a test hook. Searching the quest's target should complete that quest, so it can be handed in where its giver is. The event's outcome text should also tell the player "Quest completed" alongside the other gains, such as "+60 credits", in every supported language.

AddResult applies one Result to the ship's credits, fuel, energy or hull in a switch on its type. It then appends a line to the target label built from a sign, the amount and a word. The word is picked from a per-language array that follows the order of Result.ResultType. No result type means "a quest is done", so an event's action cannot finish a quest. The quest target events that eventsPool lacks are added as clones of the first event, and none of its events carry a quest link.

I'll give ResultType a Quest member appended after Hull, so the existing indices keep their meaning. Its amount holds the quest's index in questsDatabase. AddResult then calls CompleteQuest with that amount. Reusing Result avoids inventing a separate hook on eventAction, and it lets any event, battle or dialogue complete a quest.

Each language's words array needs a fifth entry, since the text is indexed by (int)r.type. Otherwise a Quest result would go out of range. A signed number in front of "Quest completed" would be meaningless, so the Quest case writes only the word. The empty-label check for the leading line break stays the same.

The scene setup also has to change. Clearing eventsPool and building one target per quest, each with a Search action that pays credits and adds the Quest result for index i, keeps TakeQuest's "quest n uses eventsPool[n]" mapping exact. The station test should take Action 0 at the target and expect "+60 credits\nQuest completed" in mainActionText. It should also check that the quest is finished, that the target icon is cleared and that the hand-in icon shows at the giver's station.